The developer tabs format their numbers with the machine's current culture. A locale that uses a comma as the decimal separator shows values like "1,500" ms where "1.500" is meant. In the locks tab this reads as a thousands separator, and it also clashes with other readouts that follow the invariant convention. Every decimal figure in the dev panels should render with a period as the decimal separator no matter the user's regional settings. That way the tables read the same and compare cleanly on every machine.

In the Tracy locks tab, each double is formatted with a plain `ToString("0.0")` or `ToString("0.000")`, and these use the thread's current culture. That covers the contention percentage, the pool megabytes, the allocation kilobytes and the `Ms` helper. On a German or French locale the decimal separator becomes a comma. The `Ms` doc comment promises "1.500" for 1,500,000 ns, and that output only holds under an invariant-style culture. The integer columns go through `ToString()` too. They have no decimal separator, and default formatting adds no grouping, so I leave them alone.

I pass `CultureInfo.InvariantCulture` explicitly at each call and add the `System.Globalization` using. The other option is to set the thread or application culture globally. I don't want that, because it would also change text the rest of the Godot app deliberately localizes. Per-call formatting keeps the fix local. The other dev tabs use interpolated strings, where `FormattableString.Invariant` is the natural fit. In those tabs that wrapper goes around each decimal interpolation: zones, GPU, guest counters, threads, samples, monitors and phases. Anything left unwrapped would disagree with its neighbours.

A test should run the formatting under a comma-decimal culture such as de-DE. It should assert that `Ms(1_500_000)` yields "1.500". It should also check that a pool of 1,572,864 bytes shows "1.5" and that the contention percentage uses a period. Those checks would hold without relying on the test machine's own locale.